The Materials event provider still lives in the ElroLia namespace, and every type it touches carries the IElroLia prefix: the provider class, its event interface, the Cleared, Deleted and Error handler delegates, and the sink helper. The interop layer is moving to AxisVM naming, and sibling providers such as LoadCases, EdgeConnections and CalculatedReinforcement are being renamed alongside. Left as is, this provider no longer pairs with the renamed interfaces and delegates, and callers see two naming schemes. It should use the AxisVM namespace and the IAxisVM prefix. Subscribing and unsubscribing must behave exactly as they do today.

Today the file declares a sealed partial class, IElroLiaMaterialsEvents_EventProvider, in the ElroLia namespace. It implements IElroLiaMaterialsEvents_Event and IDisposable. Each add_ method (add_Cleared, add_Deleted, add_Error) takes a lock on the provider and calls Init if needed. It then creates an IElroLiaMaterialsEvents_SinkHelper, advises the connection point and stores the helper. Each remove_ method walks m_aEventSinkHelpers from the start, casts each entry to the sink helper type, and removes the first helper whose delegate for that event is non-null and equals the handler. The constructor casts the passed object to a connection-point container. None of this logic is wrong. The problem is only the names.

The sibling providers for LoadCases, EdgeConnections and CalculatedReinforcement are getting the same treatment: namespace ElroLia becomes AxisVM, and every IElroLia prefix becomes IAxisVM. The interfaces, handler delegates and sink helpers this provider refers to are probably being renamed too. If this file kept the old names, it would point at types that no longer exist under those names. So this file has to move in step. The change is a straight rename of the namespace, the class, the implemented event interface, the three handler delegate parameter types, the sink helper type in every add_ and remove_ method, and the constructor name, which must match the class.

I considered two shortcuts. One is to leave this file in ElroLia and add using directives or aliases that point at the AxisVM types. The other is to keep an ElroLia shim that forwards to the new names. Neither fits. The class is partial, and every part of a partial type must share the same namespace and name, or the compiler treats them as separate types. The other part of this class probably moves to AxisVM with the rest, so a half-renamed provider would split in two. A shim would also keep the two naming schemes side by side, which is the thing this work is meant to remove. A plain rename keeps the file consistent with its siblings.

The edge cases are about reach, not behaviour. Every declaration part of IAxisVMMaterialsEvents_EventProvider must be renamed, wherever it lives. So must the code that constructs the provider, and any casts or type checks against the old event interface or sink helper names. That code still needs a look, as does anything that refers to these types by a string, such as reflection or attribute arguments. The lock, the Init-on-first-use check, the first-match removal, the per-call helper and cookie, and the duplicate-subscription behaviour all stay the same. Only identifiers change. The doc comments mention no ElroLia names, so they can stay as they are.

Beyond this file, the rest of the Materials event plumbing must follow: the event interface, the three handler delegates and the sink helper, plus the other providers not yet covered. A search for any remaining ElroLia identifier in the interop layer is the practical way to confirm nothing was missed.

A test should pin down that the project builds with no ElroLia types left. Against a materials object, add_Cleared, add_Deleted and add_Error should still deliver events. Adding the same handler twice should still make it run twice per event, and one remove_ call should drop exactly one subscription.